The light switch and medkit-on-civilian interactions have no test coverage. We need a test that pins down three things. The light switch action is only offered when a cop stands at the switch. Using it darkens only the room it controls. A cop next to an injured civilian can heal them with a big medkit, which uses up the kit. Without this, regressions in these level interactions go unnoticed.

The action tests already cover things like doors and windows on the small bank level, through helpers such as SmallLevel.LaunchBank, CopOf, Find and Run. Nothing yet checks the light switch or civilian healing. I'll add one fact that walks through both. First I confirm that TacticsActions.LightSwitch is reported but unavailable while the cop is away from the switch. Then I teleport the cop onto SmallLevel.LightSwitch and check that the dark room starts lit, so the later assertion means something. I run the action and assert that Battleground.IsLightOn turns false for SmallLevel.DarkRoom while SmallLevel.LitRoom stays lit. That guards against a switch that turns off the whole level.

For healing I use a second cop, so the first cop's position can't interfere. I give it TacticsItems.MedKitBig and place it one cell left of SmallLevel.Civilian. I ask for actions targeted at the civilian's grid cell and run HealCivilian. I assert that the civilian reports IsHealed and that the medkit is gone from the medic's items. The cast of Civilians[0] to Civilian assumes the first civilian is the one at that position; I should check that the level data guarantees this. Adjacency at x - 1 probably has to be a walkable, non-wall cell too.